Timer devices entered in the ladder editor are not converted to their contact, coil and current-value forms for the ordinary timer, the long timer, the retentive timer and the long retentive timer. The conversion table is keyed by descriptive names such as TimerSym, but lookups use the short device symbol spelling that the editor works with, such as T, LT, ST and LST. These four kinds therefore find no entry. All six timer kinds should resolve consistently, so that T maps to TC, TS and TN, and the other three kinds map to their matching short symbols.

The constructor builds m_TimerSymbolConvertDictionary, whose keys and tuple values are DeviceSymbol member names turned into strings with ToString. The comment above it says lookups must use the same spelling as those names, and that every value holds, in order, the contact, coil and current-value symbol names. Four of the six entries are built from long descriptive members: TimerSym, LongTimerSym, RetentiveTimerSym and LongRetentiveTimerSym, each with its Contact, Coil and CurrentValue partners. The strings these produce are words like "TimerSym" and "TimerContact". The symbols a user writes for a timer device are the short forms T, TC, TS and TN. So a lookup made with the device prefix probably misses these four keys, and the contact, coil and current value are never derived for those timer kinds.

The fix I want is to build these four entries from the short DeviceSymbol members: T with TC, TS, TN; LT with LTC, LTS, LTN; ST with STC, STS, STN; and LST with LSTC, LSTS, LSTN. Another route is to keep the long keys and translate the incoming string before each lookup. That adds a second mapping that must stay in step with this one, and it goes against the rule the comment states, that the key spelling must be the lookup spelling. Changing the keys at the source keeps one table. I also update the comment's example so it names T, TC, TS and TN rather than the old names. I need to confirm that DeviceSymbol already defines all of these short members, and check whether the long members still have callers once these four entries stop using them.

Order inside each tuple matters, because callers probably index by position: contact first, then coil (the S member), then current value (the N member). I keep that order in every entry. Since a duplicate key throws ArgumentException inside the constructor, the four new keys must differ from each other and from the two entries I am not touching. Those two probably already use short names, and I should check that none of them is T, LT, ST or LST. The comment ties the six keys to the six kinds in m_timer, so I should also look at m_timer and make sure it uses the same short spellings.

A test should construct the object and confirm that nothing throws. It should then look up each of the six timer keys by its short string and check the returned triple in order, for example that "T" gives "TC", "TS" and "TN". It should also confirm that "TimerSym" no longer resolves, so any caller still using the old spelling shows up quickly.